The player's server identity is a plain field that is never tied to the region picked in the server list, so it can report a stale or zero server. The server name also comes back as an int copy of the id instead of the actual name. Both should follow the selected region.

Right now serverId in PlayerManager is a bare public int, separate from mRegionNum, the region chosen in the server list. ZoneID, PlayerServer and server_codename all return serverId, so they go wrong whenever the field isn't assigned when the region changes. serverName is worse: it is typed as int and just echoes serverId, so any caller wanting a display name gets a number. I'll make serverId a read-only getter that returns mRegionNum.regionID, and make serverName return mRegionNum.serverName as a string. That way there is one source of truth and nothing needs to keep two values in sync.

When no region has been chosen yet, mRegionNum is null, so the getters fall back to 0 and string.Empty. Turning serverId into a getter means any code that still assigns it will no longer compile. Changing serverName from int to string can also break callers that use it as a number. Both kinds of caller still need a look. A test should check that the id and name track mRegionNum, and that a null region gives 0 and an empty string.